The property definition data service no longer builds against the current wrapper and client interfaces. The description is no longer set through a nested value object. The requested type is a client enum, but the wrapper's type-change calls expect their own enum. The optional fields on the table column update request no longer work with null checks. Each part should build again and keep its behaviour. An empty description is not written. A type change goes through only when it is allowed. Fields left out of a column update keep their current values.

Today the update path in the property definition data service writes a non-empty description through `propertyDefinition.Description.Value`. It compares the requested `type` with `propertyDefinition.Type` by casting both to int. It then passes `type.Value` straight into `CanChangeType` and `ChangeType`. In the table column update, each request field is tested with `!= null` before its `.Value` is written to the column. These spots are where the service stops matching the interfaces it now builds against.

The description is the simplest case. The wrapper's `Description` is now probably a plain string property, so there is no inner `.Value` to assign. The fix is to assign the string directly. I keep the `string.IsNullOrEmpty` guard around it. The comment there says an empty value must not wipe out the current description, and that rule still holds.

The type change is harder because two enums meet here. `type` is the client `PropertyType`, which the alias at the top of the file points to the Web.Api.Client enum. `CanChangeType` and `ChangeType` on the wrapper definition take `Welletec.Polynom.Wrapper.FullMdm.Enums.PropertyType`. I cast the client value to the wrapper enum at both calls. That matches what the code already relies on: the guard compares the two by integer value. It also matches the new `AddNullValue` helper, which casts the wrapper enum back to the client enum the same way. I could write a switch that maps each member by name. But then the guard and the calls would follow different rules, and the rest of the code already treats the two enums as numerically aligned. The catch is that this only holds while their numeric values stay in step. A client value with no wrapper counterpart would reach `CanChangeType` as an undefined wrapper value. I expect it to be refused and sent down the existing else branch, but the wrapper still needs a check on that. The comment about `ChangeType` returning a new object stays true, because the variable is still reassigned.

The column update request fields now seem to be optional wrappers rather than plain nullables. `NameInTable.Value` is handed to `SetDisplayName`, so it is probably a string inside a presence-carrying type. For such a type, `!= null` either does not compile or does not mean "supplied". So each check becomes `HasValue`, for name, values, default-if-empty, mandatory, unique, unique-in-table, dynamic, indexable, hidden and read-only. The meaning stays as the comment puts it: a field the caller leaves out keeps its current value, and only supplied fields are written. One point to confirm is whether a supplied but null name or value set is still possible. If so, `HasValue` now lets it through where the old null check would not have.

I also add aliases at the top for the wrapper's measure entity, double, enum, set, the enum variants and table definitions. Names such as `IDoublePropertyDefinition` exist in both the client and wrapper namespaces, so without the aliases the type checks and pattern matches later in the file could bind to the wrong interface. `AblePropertyHelper.GetPropertyValueDataAsync` gains an overload in another file that takes the values and a value id. The call here still needs a look to make sure it resolves to the intended overload.

Tests should pin down four things. A type change that `CanChangeType` allows returns the changed definition, and one it refuses takes the error path. Asking for the same type leaves the definition alone. An empty description or name changes nothing. In a column update, only supplied fields change, and omitted flags such as `IsHidden` or `IsReadOnly` keep their earlier values.